The XML helper code in QualaTec.Erp.Service.Helpers is hard to read. A loop variable named `var` shadows the keyword. There is a vague `token1Length`. A redundant object variable is cast to `object` twice, and some temporaries are assigned only to be returned on the next line. Clean up these names and redundancies so the serialization and attribute-stripping code reads clearly, without changing its behaviour. This is part of a wider naming tidy-up across the service helpers and fetch services.

The collection-to-XML loop copies each item into `serializeObj` as `(object) obj`. It then casts it to `object` a second time before calling `SerializeClassToXml`. Both casts add nothing, since the helper is already called with an `object` elsewhere in the file, in `ConvertObjectToXmlString`. Passing `obj` straight in should resolve the same way, but I'll confirm there is no generic overload that a direct call could now bind to instead. `ConvertObjectToXmlString` reassigns `xmlString` and returns it on the next line, so I can return the `RemoveXmlDeclaration(xmlString, true)` result directly.

In the CDATA insertion, `token1Length` is just `startCData.Length`, so I'll rename it `startCDataLength`. The insert offsets stay the same: `dataStartIdx + startCDataLength` for the opening marker, and `dataEndIdx` shifted by the marker's length for the closing one. In the attribute-stripping block, both loops use the identifier `var`, which compiles but is confusing. The first loop walks `XmlAttribute` objects, so I'll call it `attribute`. The second walks the collected names, so I'll call it `attributeName`. Collecting the names first and removing them afterwards avoids changing `x.Attributes` while enumerating it, so that structure stays.

I'm making the same kind of tidy-up in sibling files: misspelled `shippAddress`, `result2`/`result3`, `dd`/`ss`, and `service1`. This is purely a rename and inline change, so the existing tests should pass unchanged. A useful test would pin down the exact output of collection serialization, single-object serialization, and the CDATA wrapping on a string with start and end tokens.